This gridded dataset type tells the memory report nothing about what it holds, and it never appears on the map. The per-layer memory figures miss its product grids, geometry and textures, so totals run low. A user who loads it and picks a product sees nothing drawn. It should report its data, geometry and texture memory the way the other gridded datasets do. It should also draw the selected product through that product's colour palette, with an optional filter product, just as the projected grids are drawn. This lets users view it and lets memory use be tracked.

Right now the class ends with its finalizer calling Dispose(false), and it overrides neither the memory-usage methods nor Render. It falls back to whatever the base class does, which is clearly not a real figure and not a real draw. Other gridded dataset classes are getting the same four memory overrides, so I match their shape. The total is the sum of data, geometry and texture. Geometry is the vbo's own count, or 0 when vbo is null. Texture is the sum over every TextureObject2D in TextureData. Data is four bytes per cell across every product grid, cast to long before multiplying so large grids don't overflow int. Data.Sum needs System.Linq in scope, so I have to confirm the usings.

For Render, I copy the projected grids' palette path instead of writing a new shader route. The mesh already carries per-beam adjacency textures, NextBeamAdjacency and PrevBeamAdjacency. The effect already has DAT_RenderGeographicalMeshPalette, which takes DAT_InputLayout, the value texture, the palette step texture and the scaler/offset pairs. The method binds the vbo's topology and vertex buffer and sets the range-folded and no-data sentinels to -3.000E38 and -2.000E38. It binds the product's texture, disables RGB mode, and feeds in the palette's step count, texture and the four scaling values from ColorPaletteManager.Get(prod). Then it executes the technique over vbo.VertexCount.

On edge cases: an unknown product code or a missing vbo returns early without drawing. The filter is optional and is bound only when GetProductCode(filter) finds it. The texture sum assumes TextureData is never null, and the palette lookup assumes Get returns an instance for every product name. Both need a look before I rely on them. I also need to check that the sentinel values match what this dataset writes into its grids.

Tests should pin down a few things. The data figure should equal the total cell count times four. Geometry should be 0 when vbo is null, and the total should equal the sum of the three parts. Render with an unknown product, or before geometry exists, should not throw and should draw nothing.